FormOPCVM shows its user messages through `Alerte.AlerteAfficherMessage`, and that name no longer reaches the intended message helper. This affects four places: the empty-portfolio-configuration prompt (1136), the pivot-account prompt (5921), the recompute-after-deposit question (6953) and the print fallback (1133). These calls need to go to the correct message object again, so the form builds and shows its alerts and the Yes/No recompute question as before.

Every alert in FormOPCVM goes through `Alerte.AlerteAfficherMessage`. That covers the empty-definition check before FormParametrageOPCVM opens, the Pivot_BP check before FormChoixCompte, the Yes/No question whose `MsgBoxResult.Yes` triggers `PropositionOperationsSicav`, and the else branch of the print path. The same batch qualifies `InsertLog` as `GestionLog.InsertLog` and changes how `ConfigXMLSe.Serialize` is called. So name resolution across the project is being tidied. `Alerte` here probably no longer resolves to the message helper, or it clashes with another symbol. `Alerte1` looks like the name the helper is now reached by. Why it carries that suffix is unclear, and it still needs a look.

I will only swap the qualifier and leave the message numbers and the surrounding logic alone. I could add an import or an alias instead, but that would hide which object answers. The return value of 6953 still has to compare against `MsgBoxResult.Yes`. I should check that `Alerte1.AlerteAfficherMessage` returns a comparable value. Other forms probably use the same old `Alerte` call and need the same rename. A test should confirm the form builds, and that the 6953 prompt still calls `PropositionOperationsSicav` only on Yes.